In the general settings controller, `SetClientEmail` names its parameter `newClientName` even though it receives the client's email address. That misleads anyone reading or maintaining it, especially next to the client-name setter. The parameter should be named for what it holds, with no change in behavior.

`SetClientEmail` stores its argument under the "client_email" preference. It then calls `UpdateClientTextBtnText`, and if the value is not null or empty it tracks a "SetClientEmail" analytics event under "AppMetadata" with that value. The parameter is called `newClientName`, which is probably a leftover from copying the client-name setter. The logic is correct, but the name suggests a name is being passed, and a maintainer could easily confuse it with the actual client name.

I'm renaming the parameter to `newClientEmail` and updating its three uses: the `SetValue` call, the `IsNullOrEmpty` check, and the `TrackEvent` argument. This is a local rename, so callers don't change, unless any of them pass the argument by name. They would only need updating if they used `newClientName:`, and that's worth a quick search. The preference key, the event strings and the empty-value guard stay exactly as they are, so there is no behavior to test beyond confirming that it still compiles.